When a file of panel values is saved, the file combo box afterwards shows "standard" instead of the name just saved. When saving fails, the user gets no message at all. The saved name should stay selected, and a failed save should tell the user.

Right now the save handler writes the file, focuses ComboBoxFileList and calls InitializeFileList. The comment already admits that this rebuild sets the text back to "standard" if that entry exists, which replaces the name just set. So I put fileName back into the combo box after the rebuild. That is simpler than changing InitializeFileList, which probably has other callers that want the default. If fileName is not among the rebuilt entries, setting Text probably just shows the typed name, which is still what the user expects.

The bigger problem is that SaveValues catches every exception at both levels, logs it with LogError and swallows it. The caller's catch, which logs "Unable to save file", therefore probably never runs. I rethrow with a bare throw in both catch blocks so the stack trace survives. The caller then logs and shows a MessageBox with fileName and e.Message. I still need to check other callers of SaveValues, since they will now see these exceptions. A test should force a write failure and check that the message appears and that the combo box text matches the saved name after a successful save.